We are starting tests for the level editor: loading, saving, creating a new level, and the prefab serializer. Many of these checks compare positions that come back from built scenes or reloaded data, so they need the same "close enough" vector comparison the mechanics tests already use. Right now that comparison is private to the mechanics test class. The editor tests cannot reach it without copying it. Both suites should share one tolerance check with one failure message, so a mismatch reads and behaves the same whichever suite reports it.

Today MechanicsTests has its own private static Near(Vector3 expected, Vector3 actual). It asserts that Vector3.Distance(expected, actual) is below 0.01f and puts expected + " != " + actual in the failure message. Several tests call it: the triangle test checks the top mesh vertex, the magnet tests check union positions after drags and after touching, and the tile-over-collider test checks localPosition while dragging is toggled. It works, but only inside this one class.

The new editor tests need the same comparison. They check the level1 tile's localPosition after StartEditor, after Load, and after a Save followed by a fresh Fast start. They also check a TileData's transform.position read back from the saved XML. Float positions coming back through serialization and scene building won't match exactly, so they need a tolerance. A plain Assert.Equal on vectors would be brittle.

I see three ways to do this. I could copy Near into EditorTests, but then two tolerances and two messages would drift apart. I could make MechanicsTests.Near internal and call it from EditorTests, but that makes one test class depend on another for a helper. The static Game class already holds the shared test plumbing (Start, Run, Current). A method that wraps an xunit Assert belongs there, so I'll move Near into Game as a public static method. The body stays exactly the same: the 0.01f bound, the strict less-than, and the message. Then every Near call in MechanicsTests becomes Game.Near and the local copy goes away. I still need to check that Game's file has the Xunit using for Assert.

On edge cases: the threshold and comparison stay the same, so the mechanics tests should pass or fail exactly as before. I have to catch every call site, including the three in the magnet drag sequence and the two around isDragging. If I miss one, the build breaks rather than silently changing behaviour, since the private method will no longer exist. The rest of the editor work goes alongside this. SceneBuilder adds a LevelEditor as the first level when the start status is Editor and calls Load once the roots are active. EColor.ToMinString drops to three decimals, so a saved colour like "0.9,0.6,0.2,1" doesn't pick up fade drift.

As for tests, the existing MechanicsTests are the check that the move changes nothing. The triangle, magnet, and drag assertions should behave just as before. The EditorTests then use Game.Near to pin down that the editor starts active with the tile at (1, 0, 1), that Load restores that spot after a drag, and that a saved drag to (3, 0, 1) shows up both in the data file and in a freshly built scene.